There is no test today that covers reviving the hero in the middle of a run. We need one that plays a run until the hero dies and the resurrect offer appears, then taps revive. It should check that the configured gem cost is charged both on the client wallet and on the server, and that the hero comes back alive. It should then let the second death end the run back at the main menu. Revive touches currency on both sides, so a regression there would cost players real gems.

The existing run test plays a run and checks that the coins awarded match on the server and in the client wallet. Nothing exercises the revive path. I'll add a sibling test in RunJobTests. It marks the upgrade-card tutorial sequence done so nothing interrupts the run. It reads the revive cost with GetCostForRevive(0), asserts the cost is in GEMS, and asserts the starting balance covers it. Without those preconditions, a later failure could come from a misconfigured fixture rather than from revive itself.

After TapPlay, I wait with GameFixture.RunUntil until the resurrect dialog is in the IngameDialogManager stack, with a frame bound and a clear failure message. At that point the player must be Dead. Tapping "reviveButton" should flip the status to Alive right away. I then run a few frames before comparing gem balances, because the server-side GEMS value probably updates asynchronously. The test asserts that both the client wallet and server.GEMS equal the starting gems minus the cost.

The edge case is the end of the run. After revive the hero stands below the kill height with no gap fill, so it probably dies again. I leave the second offer untaken, then wait until the main_menu scene is loaded and LastRunResults is set. That proves the run still finishes cleanly after a revive.

The program's scene setup also has to be adjusted. It currently attaches ChangeVisibleObjectsWithAnimation to the menu-only object and wires it into heroes.storeButton. I'm dropping both, leaving only CustomizationView and HeroVisualsHandler on that disabled object.